The roasted tomato soup's recipe time is going up from 3 s to 10 s. The booster-pack test still expects the old 3 s and its booster value of 2 s, so it no longer reflects the game. The test should check the new base time and the halved time (5 s) while the booster runs. The rest of the flow stays the same: reopening the offer from its panel, buying it with cash, and the hour countdown.

BoosterPackBoughtWithCashHalvesTheCookTimeWhileItRuns starts from RestaurantTests.ReturningPlayer. It waits for the offer dialog (#15054), lets its show animation run, and closes it with tap 10570. Then it asserts the soup's recipe time is "3s". After buying the booster it expects "2s", which is half of 3 with the half second rounded up. With a 10 s soup both numbers are wrong. The new values are "10s" before the booster and "5s" under it, and 5 s is exact, so rounding no longer matters. I'll start the run from RestaurantTests.StartRestaurant(out string screen) and read the recipe time directly from that screen. The test's real subject is the panel path at 7200: the description text, buying, the header, the "1h 0m" or "59m Ns" countdown, and the halved time. I'd rather not depend on timing of the offer dialog's animation when it adds nothing to that check. Whether StartRestaurant leaves the same station and screen state as ReturningPlayer did after the offer closed probably needs a quick look. The doc comment should say 10 s.

Other tests also depend on the soup's length. Any single-digit "Ns" pattern has to accept two digits. Real-time waits for READY need more headroom than 10 s. Comments that mention 3 s need updating. In the notification test, leaving the game should no longer rely on a short cook finishing early.